Find Next in the reader does not walk through a book properly. Once the last match on the current page is selected, pressing it again jumps back to that page's first match and never reaches matches on later pages. Each press should move to the next match in reading order, across the whole book, and wrap round to the start. When nothing matches, the reader should stay put and report that.

The search loop starts on the current page, just after the selection, and visits each of the flat.Count pages once. On that first step, if nothing follows the selection, it also searches the current page from offset 0. That fallback is the bug. After the last match on the page, the earlier text is searched at once, so the first match on the same page wins before any later page is tried. The reader cycles on one page forever. Instead of tuning the fallback, I am dropping it and letting the loop run one step further, to i <= flat.Count. That last step lands on the start page again through the modulo, and because i is not 0 there, from is 0. The page's earlier text is then searched only after every other page has been tried, which is true wrap-round order. The comment needs updating to say this.

The test needs a book with two matches of "lantern" on page-1 and one on page-3. Four presses should give page-1 first match, page-1 second match, page-3, then page-1 first match again, with pendingLength 7 each time. A term that is absent should leave the reader on page-1 and show "No matches.".